The High Contrast colour scheme gives every page area the same white-on-black palette, so the main content cannot be told apart from the surrounding areas. The main area should use its own readable dark-on-light palette, with link, visited and muted colours that work on a light background.

Each ColorScheme takes fifteen colours, which I read as three groups of five. Going by "Black on White", each group is probably text, background, link, visited link and a muted grey. In "High Contrast", all three groups are identical: "#FFFFFF", "#000000", "#FFFF00", "#00FFFF", "#C0C0C0". That makes the middle group, probably the main area behind MainBgColor, indistinguishable from the others. I will replace only that middle group with black text on a white background. Yellow and cyan links would be unreadable on white, so I choose dark link, visited and muted colours: "#0000CC", "#990000", "#595959". The first and third groups stay white on black.

The options test that asserts "#000000" on config.ColorScheme.MainBgColor will break, because the main background becomes white. I will point that assertion at HeaderBgColor, which remains "#000000". It is worth checking whether any stylesheet or other test assumes that every High Contrast area shares one background.